When the player opens the Stage 2 scene, its episode menu shows no Continue option, even when a checkpoint from the other mission exists. Loading already tries both missions' save files, so the menu should offer Continue whenever either mission has a normal checkpoint, its main file or its ".bak". Investigation runs in the diagnostic-saves folder should still count only their own file.

Today HasCheckpoint only checks CheckpointPath and CheckpointPath + ".bak". CheckpointPath is built from the current ScenarioId, so when Stage 2's scene sets its own scenario, a save written by the default mission goes unseen and Continue stays hidden. The doc comment does not say PrepareCheckpointLoad tries both missions' files, and I should confirm that before relying on it. If so, the gate and the loader disagree. I want the gate to match what the loader will actually try. I considered returning true whenever any file exists in the folder, but that would also count unrelated files.

So for normal saves I build DefaultScenarioId + ".json" and Stage02ScenarioId + ".json" in CheckpointPath's directory and test each, including its ".bak", because a lone backup still counts. When the path contains "DiagnosticSaves", I keep the single-path check so investigation runs stay isolated. Note that the ".investigation" suffix only applies in that branch, since the default names carry no suffix. A player-process test should start Stage02AppealQueue, click Continue in the episode menu, and see "[Sytedex][Checkpoint] RESTORED phase=Briefing".